The btp_IsAssignable method for Word has messy indentation. The try/catch block and its braces mix spaces with tabs and sit at inconsistent depths compared with the surrounding tab-indented class. This makes the wrapper hard to read and review. It should be indented consistently with tabs, with no change in behaviour.

Right now btp_IsAssignable checks whether GenericMarshaler.ToNotNullInstance(arg_0) is an r0::Word. It returns 1 if so and 0 if not. It returns -1 after a PyInterruptContextException, and -1 after any other exception once ExchangeHost.ReportException has run. The logic is fine. The problem is layout: the try, the catch blocks and their braces use a run of spaces and a tab, and the method's closing brace uses spaces alone, while the if line and the rest of the class use tabs. The if body drifts off to a different depth again. I will re-indent the whole block with tabs so it nests properly under the method. I will not touch any token, so the return codes and the exception handling stay exactly as they are.

Several sibling wrappers get the same treatment, including ViewInfo, Resource, Comparer and the Viewer types. Each one is normalised to its own file's existing style, so I will not force one style across the generated files. A build is enough to check this. Existing assignability tests should still pass: 1 for a Word handle, 0 for another type, -1 on failure.